When frmDeviz is opened as a take-off (antemăsurătoare) editor, it falls outside the branches that estimates go through. The estimate timer never starts on load, and the automatic-calculation path is skipped. Throughout the form, take-offs should get the same handling as an ordinary estimate, so that editing, saving and reopening a take-off works like an estimate.

In frmDeviz_Load, the Select Case on _tipEditor enables TimerEditorDeviz only for EditareDevizGeneral and EditareAvizAprov, and TimerEditorDecont for EditareDecont. The calculation block that opens cnCorpDeviz when CalculareAutomata is set branches on the same pair. An editor of type Antemasuratoare matches none of these cases, so it gets no timer and no automatic calculation. That is probably the same reason it misbehaves elsewhere in the form, where each Select Case lists estimate types explicitly. The simplest fix that fits the code's existing style is to add Antemasuratoare to each estimate case. A separate branch would duplicate the bodies. A helper like "is estimate-like" is an option, but it would touch far more than this task needs.

The take-off stores its data in the deviz table, keyed by codDeviz, like an estimate. So it has to follow the estimate path in every other Select Case as well. That includes the table lists, the recap and indices names, precedence and search tables, tree double-click, expanding and collapsing the recipe, saving the current position, and cloning. I also update the summary comment on the load handler. For the test, the helpers deschisInEditor and salvatSiRedeschis get an optional editor type. A test can then open a take-off, save it, reopen it and check that it comes back like an estimate.